The battle-only shield counter in PlayerInfo has a misspelled name, acctualDefend, that does not match its siblings extraDrum and extraSpeAttack. Rename it so the three per-battle pickup fields read consistently, and keep shield use, purchase and the HUD shield count working as before.

PlayerInfo holds each prop as a saved count plus a count picked up in this battle. Drums and special attacks use extraDrum and extraSpeAttack, but the shield's battle count is named acctualDefend. That spelling is wrong, and "actual" also suggests something other than "picked up this battle", which the class's doc comment says it means. Apart from UseShield passing it by ref to UseProp, everywhere it is read it is added to defend to show the shield total. So I am renaming the field to extraDefend instead of adding a new field or an alias. Nothing about how it behaves changes.

In Controller.UseShield, the field is passed by ref to UseProp together with info.defend, and the shield count shown afterwards is extraDefend + defend. Tips_BuyProp and SceneManager's battle setup use the same sum, and the doc comment in PlayerInfo names the field. Other references probably exist, maybe in pickup code, so I will search the whole project for acctualDefend before building. A check should confirm that using a shield still takes from the battle count before the saved count, if that is the order UseProp uses, and that the HUD total is unchanged.